Two things about licensing are wrong today. A malformed serial, whether typed on the first-activation page, the permanent-serial page or the add-serial field, must never move the program out of DEMO or write a licence file. Instead it must give the usual "no valid serial" or "wrong format" message. Second, a valid licence file whose next check falls on a day after the 12th must still show FULL in the licence window, with the correct next-check date. It must not be read as if day and month were swapped. Both affect whether paying users see the right state.

AES_Decrypt currently returns an empty string for anything it cannot decrypt: empty text, text that is not Base64, or a wrong key. Callers get no other sign of failure. Any comparison against a decrypted value can therefore succeed when the other side happens to be empty as well. I don't want a failed decryption to equal anything a user can type. I'll make it return the text of a fresh Guid, which differs on every call, and update its summary to say so. I'm choosing this over an empty string or Nothing plus a check at each call site. The decryptor is used in many places, and a value that can never compare equal closes the whole class of mistake at once instead of relying on every caller remembering a guard.

The test suite has to pin this down. In the licence tests, the first-activation and permanent-serial paths currently feed a well-formed-looking serial. I'll swap in a malformed one and then check that Activation_LBL still starts with "DEMO" and that no lic.data exists. I'll also push the same value through SerialAdd and SerialAddNow_BTN. That adds one more "No valid serial number entered!" title to the expected sequence of message boxes, after "Wrong Serial Format! Please check the serial number!!". The earlier entries in that sequence stay as they are.

The second need is the date. The new test writes a licence file with SaveLICFile, using a next check on the 25th of next month at 10:00 in "dd.MM.yyyy HH:mm". It opens the licence window through SERIALS and expects the label to end with "Next Check: " plus that same formatted date. Picking day 25 matters, because a day of 12 or less would parse either way and hide a day/month swap. The fix itself lies in the reading code, which probably parses with the culture rather than the exact format. I still need to look at where the window turns the stored date back into a Date.

Two tests currently dispose the main form and call StartTests.StartMainForm a second time in the same test. In the licence test that second start checked the FULL label at startup and then hosted the wrong-hardware-id check. The new window test covers the FULL display with a date that actually exercises the day/month question. I'll keep the wrong-hardware-id check on the original main form. In ClipCountersReachTheServer, the restart existed only to get ConvertedClips to 5 via an encrypted ClipsConversion.dll. I'll set Settings.Default.ConvertedClips to 5 and save it, so the test focuses on the server echo. The test no longer covers the encrypted-file import path. That path probably deserves its own test later rather than being buried here.

For edge cases, any caller that treated an empty result from AES_Decrypt as "nothing stored" will now see a non-empty, unpredictable string instead. I need to go through the callers and check whether any of them test for emptiness to detect a missing or corrupt file. Where one does, that caller needs its own explicit handling. The new test also deletes lic.data at the end, so that later tests start from DEMO.

The tests should pin down three things. Malformed serials on all three entry points leave DEMO with no licence file and the full, ordered list of message titles. A licence written for a day past the 12th reads back as FULL with the exact next-check text. The clip counter is still sent and reset after the echo.